When a document search runs without a kind filter, the returned navigation key comes from the default kind, not from the results. Users opening the top hit can end up in the wrong place. The key should follow the kind of the best-ranked hit returned.

Right now the search computes navigationKey once, before it runs, from filter.Kind.GetValueOrDefault(). When no kind is named, that gives the enum's default value. The key then ends up on every DocumentLookup returned with hits, even when the hits are of other kinds. The comment even admits this: the key follows the default "even when hits of several kinds come back." Hits from all kinds are merged per rung and cut down with Take, so hits[0] is the best-ranked hit. Its Kind is what the navigation key should reflect.

I don't want to move the early computation, because the not-found path after the loop probably still needs a key. So I only change the return for a non-empty rung. When filter.Kind is null, it uses NavigationKeyOf(hits[0].Kind). Otherwise it keeps navigationKey. An explicit kind keeps its current behavior. Tests should cover three cases: an unfiltered search whose top hit is a non-default kind, an explicit-kind search whose key stays unchanged, and an empty result.